The printout helper that turns setting enum values into display text is hard to read. Its parameter for the circuit's application mode is named ControlMode, which looks just like the ControlModes type and the property names around it. Inside the ControlModes branch, a local variable differs from that parameter only by the case of one letter. The RTD branch uses an unclear local name, rdControlMode. Someone reading the ExternalControl, LineControl or LineMonitor cases cannot easily tell which value is being tested. The names should make that plain, with no change to what any value prints.

EnumToString takes a boxed Enum and the circuit's application mode. It checks the runtime type of the value and returns a localized resource string, or an empty string for anything it does not match. Today the mode parameter is called ControlMode, in PascalCase. In the ControlModes branch the code casts the enum into a local named controlMode, which differs from the parameter only by the case of its first letter. The RTD branch casts into rdControlMode, and that name is unclear. The RTD cases are the only ones that read the parameter. Because of the naming, a reader has to stop and work out whether ExternalControl and LineControl test the value being printed or the circuit's mode.

The fix is naming only. I want the parameter to follow normal camelCase for parameters, so it becomes controlMode. That name collides with the existing local in the ControlModes branch. Renaming the local to something else would keep a second name around for a value used once. Instead I switch directly on the cast expression, (AccsDatabase.ControlModes)enumeration, and do the same in the RTD branch, so rdControlMode goes away. Every branch then switches on a cast of enumeration, and controlMode always means the circuit's mode.

I need to watch the name collision closely. If I rename the parameter without removing the local controlMode, the code stops compiling. If I leave the local in place under a different scheme, a later edit could quietly compare against the wrong value. Inlining the casts avoids both risks. The floor-heating checks for ExternalOverride and FloorSensing, and the switch on mode that prints the high-temperature override for RoofGutter and SnowMelting, then read the parameter and nothing else. The doc comment mentions ControlMode, and so does the comment in the TemperatureControlModes branch. Both need the new spelling so they don't point at a name that no longer exists.

Callers pass the mode by position, so they probably need no change. I will still search for any named argument that uses ControlMode:, because that would break. The same cleanup is going on in the neighbouring form code, such as modes becoming mode or voltage and flag3 becoming isCustomVoltage. I should keep this file's names consistent with that.

Nothing should print differently. A test should go through each RtdControlModes value with FloorHeating, RoofGutter, SnowMelting and one other mode. It should check ExternalControl against ExternalOverride, LineControl against FloorSensing, and the LineMonitor wording. It should also confirm that every ControlModes value maps to the same resource as before, and that an unlisted enum still yields an empty string.